Several script natives fail badly on ordinary bad input. If a script hands the HTTP read or file-download natives a URL that cannot be parsed, such as "not a url", the request never reports back. The script's completion handling does not run, and the request's error field is never set. CreateDirectory has a similar gap: an empty path already yields -1, but a path where a file already exists is not reported the same way. Scripts need every such failure to come back as an ordinary error result of -1, so they can react instead of waiting forever.

Right now each HTTP native builds a `Uri` from the request's url string inside a try block and then starts an async `WebClient` call. The catch clauses handle `ArgumentNullException` and a few others, but not `UriFormatException`. That is what `new Uri` throws for a string like "not a url". The exception escapes the native, so `ProcessResponse` never runs, `error` is never set to `kResultError`, and the script's callback never fires. CreateDirectory is in the same position. It catches some exceptions and sets `ret = -1`, but an `IOException`, which is what comes up when a file already sits at the target path, is not caught. So `dirRet` keeps whatever value it had before.

I'll handle this the same way the code already handles the exceptions it does catch. Each download native gets a `UriFormatException` clause that logs through `Engine.Log`, sets `error = kResultError` and an empty `ret`, and calls `ProcessResponse()` directly. The failure then reaches the script through the same path as a real HTTP error. I could have validated the URL with something like `Uri.TryCreate` up front, but that would give the error handling a second shape next to the existing catch clauses. CreateDirectory gets an `IOException` clause that sets -1 like its neighbours. There are probably three download natives with nearly the same body, and all of them need the clause.

For the tests, I'll first let the existing Lua script set up its requests. Then I'll write a request with a bad url, set `request_execute.id`, and call the native directly from C#. For the download natives the method is looked up by name via reflection, since the test is parameterised on `native`. Calling from C# means an exception that escapes fails the test outright, instead of perhaps being absorbed by the script bridge. Because the bad-URL path calls `ProcessResponse` synchronously, the assertions on the completion flag (`read13`, or `down` + (id + 100)) and on `error == -1` can come right after the call, with no `WaitFor`. The ids 13 and id + 100 only need to stay clear of the ids already in use; I'll still check that the script's completion handler writes those flags for any id.

For CreateDirectory I'll rename the test to cover failures in general. I'll keep the empty-path case and add one that points `dirPath` at a fresh `Path.GetTempFileName()`, so a file already exists at that path. That case should set `dirRet` to -1 instead of leaving the 0 it was set to beforehand.